Buttons and icons that the HUD hides during a minigame keep reappearing. The minigame logic shows its HUD every frame, and each time that undoes the single elements the HUD hid on purpose. Showing or enabling an element that is already shown or enabled should leave the elements below it as they are.

Right now the RenderActive setter always stores the value and calls SetRenderersEnabled on the element's transform. That call probably switches every renderer underneath on or off. The Enabled setter likewise stores m_bEnabled and then walks GetChildElements, probably pushing the value down to each child. So when the minigame sets RenderActive to true every frame on a HUD that is already visible, any button or icon the HUD hid gets its renderers switched back on. I could make every minigame caller track state and only show on a change, but there are likely many callers. Putting the guard in the setter fixes them all at once, so I return early when the value is true and the flag is already true, in both setters.

Hiding still always goes down the hierarchy. A hide followed by a show still re-enables everything below, because the flag is false at that point. One edge case is that if the flag and the real renderer state ever drift apart, a redundant show will no longer repair it. A test should hide a child, set the parent's RenderActive to true again and check that the child stays hidden. It should then set the parent false and true and check that the child is visible again. The same checks apply to Enabled.